The tab-separated text to DataTable routine keeps each split line in a variable called `jjj`, which says nothing about what it holds. Give it a descriptive name so the header and row parsing reads clearly. Behaviour must stay exactly the same.

Each line in `strarr` is split on tabs into an array named `jjj`. When `i == 0`, every trimmed element becomes a string column through `dt.Columns.Add`. Otherwise a new `DataRow` gets each trimmed element by index and is added to `dt`. The name `jjj` sits right next to the loop indices `j` and `jj`, so expressions like `jjj[jj]` are easy to misread. I'm renaming the array to `fields`, since it holds the tab fields of one line. The indices already have a clear job, so they stay as they are. This is the same kind of rename that replaces `sss`, `ddd` and `ss` with descriptive names elsewhere.

It is a pure rename, so the logic does not change. A line with more fields than the header still throws on the column index. A shorter line still leaves the remaining cells empty. A duplicate or repeated empty header name still makes `Columns.Add` throw. The existing comments stay true as written. Every use of `jjj` in this block needs updating: the header loop bound and element, and the row loop bound and element. A compile confirms nothing is missed. A quick check that a sample tab-separated input gives the same columns and cell values as before covers the rest.